When two production stations allocate DIDs for the same channel at the same moment, both can be handed the same DID and key, so two products end up bound to one identity. Each station runs as its own process and shares nothing but the database. The allocation code assumes a row lock guards the pick, but that lock does not actually hold. Concurrent allocations must always get distinct DIDs: ten allocations on a channel with ten DIDs should yield ten bind rows with ten different DIDs.

Today AllocateDidKey, and the sibling routine that also reads dac_cert, dac_key and pai_cert, start by sending "BEGIN;" together with a SELECT ... FOR UPDATE on the oldest open channel_import_detail row. They then select the first pool row with status = 0 for that import and bump use_num on the import. The comments claim the FOR UPDATE lock stays held until the COMMIT at the end of the method. The pool row's status moves to 1 only later, in BindProductInfo, after the bind row is inserted.

That claim about the lock is wrong. MySqlClass closes its connection after each statement, so the transaction and the FOR UPDATE lock end as soon as that first statement returns. The final "COMMIT;" goes out on a connection of its own and commits nothing. Between the pool SELECT and the status update in BindProductInfo there is a wide window. Two stations can both read the same status = 0 row and both bind it.

One fix would be to make MySqlClass keep a single connection open across the method so BEGIN/FOR UPDATE/COMMIT really form one transaction. That changes connection lifetime in a class the rest of the library probably depends on, so I would rather not touch it. The narrower fix is to claim the pool row atomically at pick time with "UPDATE did_key_allocate_pool SET status = 1 WHERE did = @did AND status = 0". Only one station can move a given row from 0 to 1. The affected-row count tells each caller whether it won. To pass the did as a parameter, MysqlDataSet needs a params MySqlParameter[] argument added to its command. That is source-compatible with every existing call.

MysqlDataSet returns the affected count, with -1 for failure and 0 still counting as success. So a result of 0 means another station took the row since my SELECT. In that case I jump back and re-run the pool SELECT, which now skips the taken row. A result of 1 proceeds to the use_num update. Anything else goes to Exit. Each retry only happens after some other caller flipped a row to 1, so the loop makes progress. When the import runs out of unused rows, the empty-result handling after the SELECT should end it. I still need to confirm what that path does for an empty table. I will also correct the misleading comments, including the one on the final COMMIT. The BEGIN/COMMIT statements can stay as they are; they are harmless.

BindProductInfo still sets status = 1 by did after the bind insert. That is now a repeat of the claim but does no harm, so I will leave it and only reword its comment. The comment also notes that SQL_AllocateProductInfo still repairs a bound did left at status 0, and that stays true. The use_num bump is still a plain read-then-write, and that is outside what this change addresses.

The test has to reproduce real cross-process concurrency, not threads sharing one in-memory lock. I will create two AppDomains, each running SQL_Init, SQL_AllocateProductInfo and SQL_Release against the database. The channel gets ten pool rows. Over five rounds, a Barrier releases both stations at once, each with a distinct SN. Afterwards data_bind_detail for the channel must show ten rows and ten distinct DIDs.